The accounting and export data classes (CLDCGPRIN and related partial classes such as CLDEFSPES, CLEEFSPES, CLE__SPAR and CLECGLIQI) wrap their failures in SOLNONEXException. The rest of the application expects errors of the standard NTSException type. Callers and error handlers that catch that type therefore miss these errors or treat them differently, for example a failed C.A. movement write or a failed scadenze update. Every wrapped error from these classes should arrive as NTSException and still carry the GestError text or translated message it has today, so that error handling works the same everywhere.

In CLDCGPRIN, each method catches any exception, passes it to GestError together with the context it has, and throws the result as a new SOLNONEXException. That context is nothing in the AggScaden and RegStornoInded wrappers, M_SQL in one place, strQuery in another, and strSQLAgg in the others. Two explicit checks also throw SOLNONEXException with a translated message when Execute returns -1: one for the C.A. movement table and one for the duplicate-accounting analytic table. The sibling partial classes follow the same pattern, sometimes behind GestErrorCallThrow, with a ThrowRemoteEvent branch as the alternative.

The cause is the exception type, not the messages. Code that catches the standard type probably never sees these errors, or sees them as unexpected. The smallest fix is to raise NTSException with exactly the same argument. The message string GestError builds, the attached SQL context and the oApp.Tr texts all stay as they are. I will not add a separate catch or translation layer at call sites. That would spread the fix across every caller and leave the inconsistency at its source. I also leave the remote-event branches unchanged: they still build SOLNONEXEventArgs, and this task is only about what gets thrown.

Before switching, I need to confirm that NTSException has a constructor that takes a single string, since every call passes the string from GestError or oApp.Tr. The exception raised inside the Try for lRec = -1 is caught by the same method's Catch and wrapped again by GestError. That is true now and stays true, so the message still goes through GestError. The XML summary on EstraiDatiFR names the thrown type, so I update it to match. Any remaining references to SOLNONEXException in these classes, or in callers that catch it, still need a search so nothing keeps filtering on the old type.

A test should make the Execute call return -1 in the C.A. write path and assert that an NTSException comes out with the message GestError produces. That message should contain the translated "Attenzione non aggiornata la tabella dei mov. di C.A." text. A second test should force a failure inside the AggScaden wrapper and check the same type.